When the player hits a wall and the foul reset runs, the bike is not returned cleanly. The reset seems to start more than once, and the bike can stay stuck (kinematic) after the foul clears. One clean reset to the last checkpoint is wanted, so play can go on.

Update starts RePosePlayer whenever pFoul is set and posing is not. But RePosePlayer only sets posing after its first 0.2-second wait, so every frame in that window starts another reset. After posing is set, Update also starts a new MoveToPosition on every frame while posing stays true, so several lerps run over each other. That overlap is probably what leaves the rigidbody kinematic, or the position muddled, once the foul clears.

I could add a second guard flag in Update for MoveToPosition, but that only covers the symptom. Instead, RePosePlayer sets posing as its very first step, before any wait, which closes the window for a second start. It then starts MoveToPosition exactly once, after np and the rotation are taken from lastChk, and Update no longer starts it at all. Where posing and the kinematic state get cleared later still needs a look, to be sure each happens once. The test should ride into the wall, wait until pFoul clears, and then assert the rigidbody is not kinematic and the bike sits near the checkpoint.